The guide module still leans on the old novice code and a string extension for parsing points. That code is moving to the new story system. The guide, including its "Jump" step that reads a tile point, must still compile and behave the same afterwards.

The guide file imports com.game.module.Novice, com.game.module.core, Com.Game.Conf and Com.Game.Utils. In the "Jump" case it reads the "@point" attribute and calls ParsePoint on it as a string extension, which probably lives in one of those namespaces. It then converts both tile coordinates with TileConstant.ToPiexls and calls JumpPoit. With story scripting moving into Com.Game.Module.Story, I want the guide to stop depending on those older imports.

For the point parsing, I'll call the static GameUtils.ParsePoint on the attribute string instead of the extension. I still need to check that GameUtils is reachable through the remaining usings and returns the same int array. I'll drop the unused usings and add Com.Game.Module.Story. A test should check that a "Jump" node with a point attribute still lands the hero at the same pixel position as before, and should cover how a missing or malformed point is handled.